On the result screen, closing the "new ship unlocked" panel does not shrink it away; it animates to full size before vanishing. A temporary object created while showing the new ship is never cleaned up. Watching the bonus ad again can carry over the reward state from an earlier viewing. All three should behave correctly.

The close handler for m_UnlockNewShipPanel tweens its scale to 1f and then deactivates the panel in OnComplete. Since the panel is already at full size when open, there is no visible closing animation, and it just pops off. Tweening to 0f is the intended close motion, and keeping SetUpdate(true) means it still runs when time is paused. In the setup that fills m_NewShipsNameText, a _dummyObj is used. It stays in the scene afterward, so I destroy it once the name text is set. I should confirm nothing reads it later. Re-opening the panel probably needs its scale reset to 1, which I still need to check in the open path.

In PushAdBonusButton, m_GetReawrd is never cleared before the ad is shown. After one reward, a later ad, even one that is closed early, could be treated as rewarded in CallBackReward. I reset it to false before registering the handler. A test should cover three things: the panel closes with its scale reaching zero, the dummy object is gone after setup, and a skipped second ad grants no bonus.